When the source variable for this copy task is missing, the fallback OptionalValue is stored under the wrong name (VariableName), so the later null check still finds the source missing and the script aborts. The fallback should fill the source variable so the copy succeeds.

Today, ExecuteTask treats VariableValue as the name of the source variable in this context and copies its value to the outer context under VariableName. When the source is missing, it converts OptionalValue with DynamicTypeHelper.ConvertStringToSimpleValue and stores it through ContextHelper.SetVariableValue, but under VariableName. The following check reads context[VariableValue], which is still absent. So when the names differ, the optional value never takes effect: the script either throws AbortScriptException or fails in the indexer. The existing comment even admits this. The fix is to store the converted value under VariableValue, so the check and the later copy both see it. I am not copying the optional value straight into the outer context. That would skip the single path the normal case already uses.

Once the key changes, the summary and the inline comment need to match. A source that exists but holds null should still abort with the same message. A test should cover three cases. A missing source with an OptionalValue should land in the outer context under VariableName. A null source should still abort. The equal-names early return should stay unchanged.